Many doc comments and inline remarks in this file describe properties as "setter only" or "write-only". Examples include Mineral_Insulated_Cable_Table, Rows, X, rowindex, vertics2d and thissummaryname, and some comments call one member "the only one with a getter". The properties themselves can be read back, so the comments mislead anyone who reads them and may steer callers away from values they can read. The comments should describe what each property actually allows, and the facts that are still correct should stay: an empty starting list, a reference shared with the caller, or how the constructor fills a value.

The comments across this file were written as if most properties had no getter. The rowindex comment says "Setter only", yet the property right below it has both get and set. Other comments make claims that depend on this one. dt_BasicWidth is called "the one WindTable member with a getter", Index_Y "the only Step member with a getter", dt_Count's comment says dt_Aera beside it is setter only, and vertics2d's comment says the 2D array is setter only and the 3D one can be read back. In the other file I'm also fixing, RowIndex and type have getters under similar write-only remarks, and so does the Definedata constructor comment. That suggests the accessors were probably added at some point and the comments were never updated.

The cause is stale documentation, not a code fault. I considered removing the getters to make the code match the comments. I reject that. Callers may already read these values, and several of these types are probably serialized or bound to data, where readable properties matter. Changing the code to fit the prose would be a behavioral change with real risk. The accurate fix is to make the prose match the code.

Each comment also holds information I want to keep. Rows still starts as an empty list, and assigning it replaces the list with the caller's own list. X is still filled from p[0] by the constructor. vertics2d still stores the caller's array itself, so later writes to that array show through this object. The rowindex copy constructor still takes the row from its parameter, not from a. So I cut only the accessor claims. Where a comment compared members, I rewrite the comparison instead of deleting it: dt_BasicWidth becomes "like dt_Code and dt_SystemWidths", and Index_Y becomes "like X, Y and Index_X".

Some statements I can't settle from the lines I'm editing, so I leave them and keep them narrow. The DefineRow summary still calls RowIndex setter only, and the field-region comment still says systemids is setter only. Before I finish I should check both property bodies, so that I'm not swapping one false claim for another. I also need to check the other classes these comments name, such as dt_Aera, dt_Code and Index_X. The same sweep is needed in the other files with similar remarks.

No runtime behavior changes, so a test can't catch the comment text itself. What a test can pin down is the contract the new comments state. For the properties now documented as readable, such as Rows, rowindex, X, Index_Y, dt_Count and Mineral_Insulated_Cable_Table, assigning a value should return the same value when read. Rows and vertics2d should return the very instance assigned. A reflection check that those properties have public getters would catch a later edit that drops one.